Two things break on the main messenger window. When the server drops, the status bar text is written straight from the socket's receive thread. That is a cross-thread call on a WinForms control, and it fails when illegal cross-thread calls are checked. Also, choosing Exit from the menu never closes the main window, so the application does not really end. Status updates should work from any thread, and Exit should close everything, including the main window.

Right now OnRecvConnectError assigns toolStripStatusLabel1.Text directly, and the socket class does the same for "OnLine" and "서버에 연결 중 입니다.". All of these writes run on the socket thread. I want one public method on the form that wraps the assignment in Invoke, so every caller gets marshalled to the UI thread. The socket class will call that method instead of reaching into the label. Because Invoke needs a window handle, a test that builds a MainFrame without showing it has to force the Handle to be created first.

The exit path has a separate bug. OnClosing always sets e.Cancel and hides the window, because closing is meant to minimize to the tray. So the Close() in the exit routine, and then Application.Exit, get cancelled, and the main form is never disposed. The exit routine probably sets isProgramExit already through SocketDisconnect. If so, OnClosing should only cancel and hide when that flag is false, and the exit routine's comment needs updating to match. I prefer this to a separate close flag because the exit state already exists.

Tests should cover two things. The reconnect flow should run with CheckForIllegalCrossThreadCalls enabled, and the menu-exit test should assert that a.Form.IsDisposed along with the other windows.